Saved print conditions are stored and looked up by caller ID. When the same report program is opened from different callers, each caller gets its own separate saved conditions. Saved conditions should belong to the program itself, so every caller of that program loads and saves the same set.

Today the base class serializes each entry of ConditionCollection into a BEAMC stamped with this.CallerId. CreateConditionList sets each condition's ProgramKey to this.CallerId as well. Downstream, the business component's Load and Save pass the raw callerId to the gateway, which selects, deletes and inserts on a CallerId column. A caller ID can carry settings, including the program ID, so keying on the whole string splits one program's conditions across callers. I want the key to be the program ID everywhere.

On the server side, the program ID comes from CallerIdSettings, and the plain caller ID is used when no ProgramId setting is present. Rows for callers without that setting are therefore keyed exactly as before. On this side I rename BEAMC.CallerId to ProgramId and stamp this.ProgramId into both BEAMC and ProgramKey. I could translate only in the business component, but then the entity and ProgramKey would still carry the caller ID, which contradicts ProgramKey's meaning as the menu's program ID. I still need to check that this.ProgramId resolves the same way the business component does.

The gateway column and parameters become ProgramId, so the PelrinixApp table schema needs to follow. A test should check three things:
- Two caller IDs with the same ProgramId share the same saved conditions.
- A caller ID without that setting behaves as it does today.
- Created conditions carry the program ID in ProgramKey.